Item stack sizes need to be able to exceed the range the current integer type allows, so Item.StackSize is moving to a wider or unsigned type. The inventory that draws on carried items first and the stash second must keep computing the remaining quantity correctly, and keep compiling, once StackSize is no longer a plain int.

Both RemoveItems (by item data) and RemoveItem (by item) work the same way. They take what they can from the carried inventory through the base class, subtract the returned StackSize from the int quantity, ask StashInventory for the rest, subtract again, then merge the two results with Item.MergeStacks. Once StackSize becomes a type that does not convert implicitly to int, the subtraction in the conditional expression no longer compiles. The conditional mixes an int literal 0 with the new type, so its result type changes too.

I'm adding an explicit (int) cast on StackSize at all four subtraction sites. I'm not widening the local quantity, because that would ripple into the base RemoveItems and RemoveItem signatures and into StashInventory. The cast is only sound because a removed stack can never be larger than the int quantity that was requested, so I should probably confirm that the base removal methods really never return more than they were asked for.

Other files that read StackSize probably need the same treatment, and those still need a look. A test should remove a quantity that is split across the carried inventory and the stash. It should check that the merged result has the full amount, and that the stash is asked for exactly the remainder.